When a training course is saved with a different organisation or category, the old association is not cleared. The course ends up linked to both the previous and the new organisation or category, so lookups and listings can show stale or duplicate values. Changing a course's organisation or category should replace the existing link, leaving exactly one. Callers should also be able to save a new course, or build the course view model, without passing a course or user they do not have.

SetOrganisation and SetCategory clear the old link with RelationshipLink.DeleteByTargetObjectAndLinkName(course, …), then call CreateNoReturn(course, linkName, organisation or category). In that call the course is the source, and Create stores the first argument as SourceObjectId. The delete looks the course up as a target, so it matches no CourseToOrganisation or CourseToCategory link and removes nothing. Every save adds a link and none go away. The fix is to delete by source with DeleteBySourceObjectAndLinkName, which matches how the link is created. I won't add extra filtering after the fact: once the delete targets the right side, the remove-then-create pattern stays simple. Links saved under the old behaviour probably still carry duplicates, and clearing those is a separate job.

SaveTrainingCourse already builds a new Course when course is null, and GetTrainingCourseViewModel already falls back to GetCurrentLoggedInUser when user is null. Making those parameters default to null only matches what the bodies handle, so create paths can omit them. The course parameter of GetTrainingCourseViewModel also gets a null default. The part of its body that reads the course still needs a look to confirm it handles null. RelationshipLink now lives in SYNEMEX.Library.Domain, so the SYNEMEX.Library.DAO.DataContracts import probably only risks an ambiguous name and can go. I should check that nothing else in the controller needs it.

A test should save a course with organisation A, then save it again with organisation B, and assert that GetBySourceObjectAndLinkName on CourseToOrganisation returns a single link pointing at B. The same check applies to categories. A second test should confirm that links where the course is a target under other link names are left alone.